Nothing checks what happens when one signature also signs another and gets out of sync. In the chained setup, sig2 is approved first through the other control and also covers sig1's approval. Approving sig1 afterwards should make this control's verification undo sig2's approval, report sig2 as "Not approved", and raise no new alert. That path needs a test.

The control tests' `run` helper always builds a plain `SignedForm()`, so every test uses the unchained template. `SignedForm` can now take a `chained` flag. With it, sig2 also signs sig1 and fills the autotext field "street" with its signer. I give `run` an optional `chained` parameter that defaults to false and pass it to the constructor. Existing callers keep the default, so they still build the unchained form. I keep one helper rather than writing a separate runner, so setup and teardown stay in one place.

The new test answers the signing dialog with `SigningDialogDriver.Answer(100, true)` and clicks `f.Second`. It confirms that "street" now holds `Environment.UserName`, notes the alert count, and approves sig1 with `f.Approve()`. It then hooks `readVerifier` and clicks `f.Signature`. The test pins down two things: the alert count is unchanged, so the undo path runs quietly, and the captured rows include "sig2||Not approved". The rows are checked after `run` returns. The undo probably touches autotext fields that have no saved value, which is why the production side now leaves such a field empty instead of looking up a missing `undoMap_` entry.